The guest list report fails to load whichever option is chosen, whether all guests or only those from one city. The database rejects the query instead of returning rows. The report should list guests with the 'F' flag again, optionally narrowed to a city, in the chosen sort order, so front office staff can use it.

All three guest-list queries join POS_Guest a to POS_Geography b with a left outer join on a.City=b.ID and b.Flag='T', then filter with a bare where flag='F'. Both tables carry a Flag column, since the join already uses b.Flag. That makes the unqualified flag ambiguous, and SQL Server refuses the statement. The three variants are the unfiltered one ordered by GuestName, the city-filtered one ordered by a.ID, and the city-filtered one ordered by GuestName. Each has the same defect, so I fix all three.

The filter is meant for the guest rows, so I qualify it as a.flag. Using b.flag would contradict the b.Flag='T' join condition and wipe out every matched geography row. I leave the join condition, the @city parameter fed from comboBox1.Text, the ordering and the selected columns as they are. A test should run each variant and confirm it executes without error. It should check that guests whose own flag is 'F' appear, that guests with any other flag are left out, and that guests with no matching city still appear in the unfiltered list. Other reports in the project may have the same unqualified flag pattern, and that still needs a look.